The project-item lookup for the app config file keeps two near-identical recursive searches. One finds an item by exact name, ignoring case. The other finds the first item ending in ".config". Both walk the project tree the same way and check the same build action, so every fix to the traversal has to be made twice, and the two copies can quietly drift apart. I want a single search that covers both the exact-name case and the ".config" case. Behaviour stays the same: prefer the exact name, then fall back to any config file.

FindAppConfig(Project) first calls FindConfigItemByName with c_AppConfig. If that returns nothing valid, it falls back to FindAppConfig(ProjectItems), which returns the first item whose name ends in ".config", compared in lower case. Both helpers iterate items from 1 to Count. Both require BuildAction to be None, recurse into ProjectItems when it is valid, and return ProjectItem.Empty rather than null. The only real difference is the name test. That makes the by-name copy pure duplication. There is one visible quirk: in FindAppConfig the recursion sits inside a block whose opening is not visible here, so its exact nesting still needs a check before I merge the two.

I plan to fold the name test into FindAppConfig as an optional `name` parameter that defaults to null. With null, it keeps the ".config" suffix check. With a value, it uses a case-insensitive string.Compare equal to zero, just as the old helper did. The recursive call must pass `name` through, or a by-name search would turn into a suffix search below the top level. That bug would be easy to miss. Then FindAppConfig(Project) calls the merged method twice, once with c_AppConfig and once without. FindConfigItemByName was static and the merged method is an instance method. That is fine, because the caller is already an instance method. I also update the doc comment to describe the name mode.

Tests should pin down a few cases. An exact-name match in a nested folder must win over an earlier item that only ends in ".config". A case-differing name must still match. An item with a build action other than None must be skipped in both modes. The fallback must still find a ".config" item when c_AppConfig is absent. A tree with no match must return Empty, not null.